Cards sometimes stop reacting to a finger after a touch is interrupted by the system, for example by an incoming call or a gesture, instead of ending normally. The touch should be released in that case too. Separately, the localized question text on the in-game UI should attach reliably when the component is missing.

The touch loop tracks finger ids in ignoredTouchesList. An id is added when a touch should be ignored, and it is removed only when that touch reaches TouchPhase.Ended. When the OS cancels a touch, its phase becomes TouchPhase.Canceled and never reaches Ended. The id then stays in the list. Since finger ids get reused, a later touch with the same id is wrongly ignored. The fix is to treat Canceled the same as Ended in that removal branch, rather than clearing the list wholesale, which would also drop touches that are still valid. A test should cancel an ignored touch and check that the next touch with that fingerId is handled.

The LocalizedText lookup uses `??` on GetComponent. Unity overrides equality for destroyed or missing objects, but `??` bypasses that override. So a "fake null" result can skip AddComponent and leave a dead reference. An explicit `== null` check followed by AddComponent uses Unity's own null semantics. The call to SetTextDirectly stays the same.